When I type a value for a custom attribute in the search attributes editor, the text box rewrites what I am typing on every keystroke. Spaces disappear and partially entered dates get reformatted or mangled, so I cannot type the value. The box should keep showing exactly what I typed while the row still receives the stored value.

QuotedFieldConverter is a multi-value converter. Convert receives the view model and the raw stored string and returns the display form, built by CustomAttributeValidator.ToLocal followed by DisplayQuotes for the SelectedAttribute's DataType. ConvertBack turns the typed text into stored values and writes "[[INVALID]]" when conversion fails. The binding probably updates the source on each keystroke. Each update triggers Convert again, and Convert rebuilds the text from the stored value. That round trip is lossy: spaces get dropped and a half-typed date has no faithful display form, so the caret text is replaced while the user types.

The fix is to keep the converter stateful. In ConvertBack I record the typed text, the row, and the stored string it produced. In Convert, if the row and the raw value match that record, I return the typed text unchanged. Otherwise the normal display path runs, so switching rows or an outside change to the value still shows the formatted form. The row check matters because two rows can store the same string. Invalid input also stores "[[INVALID]]", and the echo keeps the typed text visible instead. A test should type a value with spaces and a partial date and confirm the box keeps them, then switch rows and confirm the formatted display returns.